Posting a sale or adjustment row that has just been created and not yet saved fails whenever the warehouse movements are removed. This happens for a price adjustment (ascending or descending) and for the "REPLACE" cleanup. The failure comes from reading the row's original values, which a newly added row does not have. New rows should be handled without error, using their current transaction ID and key.

In both places where warehouse movements are cleared, the code calls mWarehouseManager.RemoveAll with Tran_ID and pr_key read through DataRowVersion.Original. That works for deleted rows, whose only readable data is the original version, and for modified rows. But the first branch also runs when ADJUST_TYPE is PrintAdjust.PRICE_ASC or PRICE_DESC, and that can be a row in the Added state. An Added row has no Original version, so the indexer throws instead of returning the IDs. The second branch, which removes only "REPLACE" entries, reads the same way and has the same problem.

I'll choose the version from the RowState: Current for Added, Original for everything else. I can't read Current every time, because a Deleted row throws on that. Both removal sites need the same change. A test should cover an Added row with a price adjust type reaching RemoveAll with its current Tran_ID and pr_key. It should also confirm that a Deleted row still resolves through Original, and that the "REPLACE" path handles an Added row the same way.